Heights in the railing anchor dialog do not reliably follow the elevation reference chosen in the terrain grid settings: internal origin, project base point or survey point. The sculpt panel and the wireframe labels show the same kind of value, so all three should measure from the chosen reference in the same way. Then a height typed or read in one place matches the others.

When the dialog opens, it builds one offset per anchor in `offsets`. It calls `TerrainRevit.ElevationAboveGround` at each anchor's XY with Z set to 0, passes `state.Terrain.Grid.Reference`, and converts the resulting Z from feet to metres with 0.3048. That offset is added to the stored millimetre height for display. The sculpt panel's format and parse helpers and the wireframe labels call other samplers to do the same job. The reference choice only has to move Z by a constant per document, so separate helpers risk giving different answers. I want one mapping that subtracts the chosen origin's Z and leaves X and Y alone. With that mapping, the offset at Z = 0 is the same for every anchor. The comment there says "ground offset" and probably needs rewording to match. A reference string that matches neither named choice should fall back to the internal origin, so the offset is zero.

At the same time, the grid types change: `cachedGrid` becomes the control-grid type, and the terrain's `Grid` becomes the settings type that carries `Reference`. Other users of both types still need checking. A test should set the project base point to a known elevation and confirm three things. Every anchor gets the same offset, equal to minus that elevation in metres. Selecting the internal origin gives zero. A height survives a round trip through format and then parse.